Modified residues in Spectrum Mill sequences are lowercase (for example "PEPcTIDE"), but the varMods column lists them in uppercase ("C:57.0215"). The lowercase residue is therefore not matched to its listed modification. Each modified residue should get its listed description.

Today ModificationParser keeps its descriptions in a plain Dictionary keyed by the residue letter from each varMods token that holds exactly one colon. Modifications walks the sequence and, for each lowercase letter, looks it up exactly as it appears. Spectrum Mill writes the marker in lowercase and the varMods entry in uppercase, so an ordinary row like "PEPcTIDE" with "C:57.0215" never finds a match. The doc comment promises exactly that case-sensitive lookup, so it has to change with the behaviour.

I could uppercase the character at lookup or normalise keys on insert. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes it in one place, and both spellings of a key then resolve the same way. One thing still needs a look: a varMods field listing both "c:" and "C:" now collides on one key, and I should check how the insertion handles that. A test should pin down that "PEPcTIDE" with "C:57.0215 M:Oxidation" gives one modification at position 3 described as "57.0215". A lowercase residue with no listed entry, such as the 'k' in "PEPcTIDEk", should still fail with "No modification listed for amino acid 'k'".